The message views in the communication module no longer build against the current shared libraries. They turn WeiXin symbols into displayable text by calling the replacement helper as an extension on the message content, and they pass the loading caption to the busy-wrapper under its old argument name. Neither form matches what the libraries now offer. The views need to build again and behave as before: text messages show with symbols replaced, and image and voice downloads show the "加载中，请稍候..." caption while the media loads.

Each message view switches on `MsgType`. For `CompanyMsgTypeOption.Text` it sets `Msg_Content.HtmlText` from `Content.ReplaceWXSymbol()`. For images and voice it downloads the media inside a loading wrapper, passing the caption as `loadingText:`, and then calls `AddImgToEditor` or `AddVoiceToEditor` on the UI thread. This file does that twice, once for `oitInfo` and once for `Task`, so there are two text cases and four media calls to update. A sibling view has the same code and needs the same fix.

The symbol replacement is now a plain static method on `ConvertWeiXinMessage` rather than an extension, so I call `ConvertWeiXinMessage.ReplaceWXSymbol(content)` directly. I won't add a local extension shim to keep the old call syntax. That would hide where the helper lives and duplicate an API the library chose to make static. The wrapper's caption parameter is now called `text`, so each named argument changes from `loadingText:` to `text:`. The caption string stays exactly as it is. The sibling view needs `using MineTec.WeiXinModel;` to resolve the class, and I still need to check whether this file already imports that namespace or needs the same using.

Nothing else changes: no change to branching, paths or editor insertion. Content that is null or empty now goes in as an argument instead of as the extension's receiver. I should check that the static helper handles that the same way as before. A test should pin down that a text message with WeiXin symbols renders the same HTML as it did before. It should also check that image and voice loads still show the caption and then insert the media.